Several gameplay regressions need fixing and locking down with tests. After dying and returning home, the camera does not reset to the origin. A purchased car's drag is not carried onto the player after a restart. The highest enemy type unlocked by the current level never spawns. The garage carousel opens off the selected car. Players see a stale camera, wrong handling, and missing harder enemies.

In EnemySpawner, Random.Range(0, currLevel) uses an int range that excludes the maximum, so the type matching the current level is never picked. The fix is currLevel + 1, which still yields 0 at level 0. In CameraController, the late clamp bounds z from below at verticalLimit, which probably keeps the camera from returning to zero when we go home, so the bound should be -verticalLimit. Zooming also queues ReturnToFollow by name, so repeated zooms stack invocations. I cancel the pending one before invoking again. inSight should also reject points behind the camera (viewport z ≤ 0). GarageController sets the slider to -offset * currCar while Update drives it toward the opposite sign, so the starting position has to flip.

In the tests, the home-screen case should assert that the camera sits at Vector3.zero next to the player. For the garage, I set cars[1].drag to 2, select that car, play, die and restart, then check player.rb.drag. Where drag gets applied still needs a look. For the spawner, after adding 600 more score, one of the six cops at (8i, 40) should have maxHealth 80, which probably belongs to the newly reachable enemy type.